Several local variables in the rack window's drawing and preset code have names that collide with class members or say the wrong thing. The preset list filter keeps a local called `selected`, which is also the name of the window's selected-band state. A pen is called `scale`, and the meter arrays are called `bank`. Reading these methods, it is easy to mistake which value is meant, and a later edit could quietly touch the wrong one. The names should say plainly what each value is. Preset selection, meter bars and meter clearing must behave exactly as they do now.

In the preset dialog's reload delegate, a local `string selected` holds the preset name chosen before the filter changes. `Array.IndexOf` then finds that name in the new `entries`, so the same row stays selected. The test code sets and checks `selected` as the selected band index (`selected=7`, `selected != 17`), so it is probably an instance field. Inside that lambda the local hides it. The code still works, but anyone editing reload who wants the band field gets a preset name string instead, or would have to write `this.selected`. I'll call the local `selectedName`, because it holds a name and not an index.

The bar-drawing method uses a pen called `scale` for the five ticks, the bipolar centre line and the outline. In rendering code, `scale` reads like a zoom factor, and I'm not sure there isn't already a member with that name, so I'll check. The pen draws ticks and borders, so `tickPen` says what it is. In `ClearGainMeterView`, the loop variable `bank` runs over `meterInput`, `meterOutput`, `meterPre` and the two hold arrays. Each of those is one meter's left/right values, not a bank of anything, so `meter` fits better. The comment already says only the first two entries are cleared, and `Array.Clear(meter, 0, 2)` keeps that unchanged.

I could also have left the shadowing alone and qualified the field uses with `this.`. That fixes only this one spot, and the next person still has to notice the clash. Renaming the locals removes it. Other parts of the RackWindow partial class have the same problem, so the same pass covers them. Lambda parameters `target` and `x` become `moduleGraphics`, so `x` no longer reads like a coordinate next to real coordinates. `root`/`source`, `center`, `right`, `left`, `a`/`b` and `stereoBefore` get names that say what they hold. The slope menu loop copies `slope` into `value` before the delegate captures it. Since C# 5 each foreach iteration gets its own variable, so I'll drop the copy and capture `slope` directly. I need to confirm the compiler version the project uses before I rely on that.

Every change here is a rename, except dropping that one loop copy. Nothing in the logic, constants or drawing order should change. The existing self-tests are the right check. The pixel-identical left/right channel region test covers the drawing code. The frequency-label edit test covers the `selected` field still being the band index. The drag-limit tests use the renamed points. A test worth pinning down: after a search filter change, the previously highlighted preset stays selected when it is still listed, and the first row is selected otherwise. The slope menu items must still set the slope that each item's label shows.